The Tentacles2Touch message groups (LemmyMessages, LevelMessages, PowerMessages, SessionMessages and the others) are now static classes rather than namespaces. The health HUD and the other gameplay and UI scripts still import them the old way, so they no longer build. They need to compile again, with unchanged behaviour.

The health HUD pulls in LemmyMessages, LevelMessages, PowerMessages and SessionMessages with plain using directives. That only works while each group is a namespace. Once a group is a static class that holds its message types, a plain using names a type, not a namespace, and the compiler rejects it. The code probably refers to nested messages by their short names, so switching to `using static` on the same four groups brings those nested types back into scope. The message classes themselves do not need to change. I prefer this to qualifying every message reference, like LemmyMessages.Something, because that would touch every body in the HUD.

The same switch is needed everywhere these groups are imported. That includes the Analytics, SprintFlow, UIMessages, EnemyMessages and ActionConditionMessages imports. In a couple of files the GameMessages import looks unused, and it can be dropped rather than converted. I still need to check that two groups do not define nested types with the same name, since that would become ambiguous in files that import both. A clean build is the main test. After that, a short play session should confirm the HUD still reacts to Lemmy's health messages.